EditorSession and AdvSession each carry their own identical copy of the logic that answers modal forms opened during automated runs. That logic records message box text, sets the chosen result and hands other dialogs to a callback. Any fix to it has to be made twice and can drift between the two. Both sessions should share one implementation and keep their current behaviour.

Right now EditorSession.AnswerModal walks Application.OpenForms. It skips the session's own Form and any form that is hidden or not modal. For a "MessageBoxForm" it reads the private msgbox_text field through reflection, falling back to f.Text. It adds that text to Messages and sets DialogResult to Answer. Any other modal goes to OnDialog when that is set. AdvSession.AnswerModal repeats the same loop line for line, so a change to the reflection lookup or the skip rules would have to be made in both places.

I'm pulling the loop into a public static method on EditorSession. It takes the owner form, the message list, the answer and the dialog callback as parameters, so it needs no instance state. Both handlers then become one-line calls. A shared base class would also work, but the sessions don't share a hierarchy today, and the loop only needs these four values. A test should confirm that a message box's text lands in the list with the given answer, that the owner and non-modal forms are skipped, and that a null callback leaves other dialogs untouched.